A friendly match started from a player's profile cannot be played yet. The server's start message for it brings only the slot index and the PvP type, not the rival's deployed preset, so the client has no rival ship to fight. The client needs to read that preset so the fight can start against the rival's actual ship.

The serializer for ExhibitionMatchStart writes and reads field 1 (Idx) and field 2 (Type, an enum that throws on unknown values). Any other field goes into extension data, so a preset sent by the server would be kept there and never reach the message. The message class is getting a Preset property of type Schema.Data.Preset, and the start handler will hand msg.Preset to the shared StartPvP routine. For that to work, the serializer has to fill Preset. I'll use field 3 as a length-delimited sub-item and reuse the existing Write/Read overloads for Preset, wrapped in StartSubItem/EndSubItem, the same way other nested messages in this serializer probably do.

On the write side I skip the field when Preset is null. On read, the value is passed into Read so that a repeated field merges into it. Because field 3 now has its own case, it no longer falls to the default branch, so the preset stops landing in extension data. A test should round-trip a message with a populated preset and check that Idx, Type and the preset all come back intact. A second test should check that a message with no preset still writes and reads correctly.